Two local variables in the host-a-game screen manager have cryptic names. One is `g`, the rotate-180 marker object in `UpdateRotate180`. The other is `ff`, the slider fraction used to compute the slider value. The code should say what these values are, so the next reader doesn't have to decode them. Behaviour must stay exactly the same.

`UpdateRotate180` looks up the child named "Sprite-Rotate180-Root" with `scriptMisc.FindChildRecursive`, stores it in `g`, and toggles it with `NGUITools.SetActive`. The comment above that code already calls the object a marker, so I'll name the variable `marker` to match. In the slider code, `ff` holds `sliderN.sliderValue + 0.001f`. That is the slider's fractional position plus a small bias, and the nearby comment explains the bias: without it, float error can truncate a step down. The value is then scaled by `max-min` and added to `min`, so `fraction` is the honest name.

This is a pure rename of two locals. Each is used only within its own few lines, so no other code can depend on the names. I'll leave the 0.001f nudge, the `(int)` cast and the arithmetic untouched, since changing any of them could shift slider results at step boundaries. A compile check is enough. If I wanted a test, it would confirm that a slider value such as 0.4 with a range of 20 still yields 8 rather than 7.